When a die's bullet pool runs out and a bullet has to be made beyond the pool's size, that extra bullet does not get the custom setup that pooled bullets get, so the die's shots probably stop working. Bullets made past the pool should behave like pooled ones.

Right now PoolInfo keeps only the count, the original object and the parent. When a pool is drained and an extra element is instantiated, it gets InitPoolData and OnCreate but never OnInstantiation. The custom parameters passed in when the pool was created are therefore lost for anything built later. A bullet made this way probably lacks whatever its die gave it at setup, so it does no damage. I'll store those parameters on PoolInfo next to the rest and pass them to OnInstantiation whenever an element is created outside the initial fill. That is simpler than having callers re-supply them at take time.

While I'm in that code: a duplicate pool ID currently leaves its freshly built elements sitting inactive in the scene. I'll destroy them and keep the existing pool. The test starts a run and guards level 1001. It clicks 出击, takes all 200 of Huo's bullets out of the pool, and asserts that some monster's HP drops below InitHP within the timeout.